The recipe-selection page of the product processing wizard no longer fits the updated list-selection page constructor. It needs to be created with its filter, optional header token and the configuration index where the product masters linked to the picked recipes are stored, so the following product page works again.

The wizard helper builds SelectRecipesWithNoRestrictionsViewModel with a filter, a null display token, a stray boolean and Index2. The base SelectWithListControlViewModel now takes sharedState, objectIndex, a permission, a multi-select-folder-navigation flag, then named filter and domainTypeDisplayTokenOverwrite parameters. The old isGlobalSelect, config, domainTypeName and customListItems names are gone. The recipe page needs its own constructor that forwards to that base and records where the linked product masters go. I'll set TargetObjectIndex, which the leave logic probably already reads. I don't copy the base's long parameter list. This page only needs six arguments, and I fix the navigation flag to true to match the other pages callers now build with multiSelectFolderNavigation: true.

The helper call changes to pass targetObjectIndex by name and drop the boolean. The product page beside it moves to the new base names. Other wizards using customListItems or translationTokenLabel need the same renaming. A test should build the wizard and check two things. The picked recipes should stay under Main, and leaving the page should store their linked product masters under Index2, even with nothing selected.